The looped-effect auto-stop component keeps its countdown in a one-letter field, `d`, so it is hard to tell what the value means. It should have a descriptive name that says it is the remaining time. Behaviour must stay exactly as it is. This is part of a wider readability cleanup across the gameplay and UI scripts.

CFX_AutoStopLoopedEffect resets a private float `d` to `effectDuration` in OnEnable. In Update, while `d` is above zero, it subtracts Time.deltaTime. Once it reaches zero or below, it stops the ParticleSystem with Stop(true) so the effect fades out, and it disables a CFX_Demo_Translate if one exists. The only problem is the name. `d` could mean duration, delta or distance, but it is really the time left before the stop fires, so I'll call it `timeLeft`.

This is a pure rename of a private field. Its uses are the OnEnable reset, the guard in Update, the decrement and the check against zero, and all of them change together. Being private, it probably has no references in other scripts, though that is cheap to confirm. I am leaving the comparisons, the Stop(true) call and the translator handling alone. A test only needs to show that the effect still stops once after `effectDuration` seconds and restarts its countdown when re-enabled.